In SyncPlayerState, the two parallel requests are held in variables called promise1 and promise2. The names don't say which is the player-state call and which is the display-name call, so the combining and error-handling code is hard to follow. Give them descriptive names, with no change in behavior.

SyncPlayerState starts two requests at the same time. The first calls _backendService.Me() and then HandleMeResponse. The second calls _melveviaService.GetDisplayName() and then HandleMelveviaNameResponse. Each one fires _playerUpdatedTrigger in its Done callback. The two are then joined with Promise.All, and a Catch on that joined promise logs the error. Because the locals are named promise1 and promise2, a reader has to scroll back up to see which is which. The comments nearby already explain the ordering and how failures reach the caller, and the generic names work against that.

I'll rename them to mePromise and displayNamePromise, matching the service calls they wrap. The combined promise keeps the name promise, since it is the value the method works with at the end. Only this method refers to these locals, so nothing else needs to change. Nothing about behavior changes, so no new test is needed. The existing tests for SyncPlayerState failing when either request fails should still pass unchanged.